The listing web service falls short in several ways when it talks to eBay. When an extra gallery entry is already an external https address, it should be handed to eBay unchanged, not treated as a local file. The payment, return and shipping policy IDs (PAYPROFILEID, RETPROFILEID, SHIPPPROFILEID) need to be sent when a listing is created and returned by item details. A shipping service with no additional cost should read as 0. RelistItem should return an empty string on success and eBay's error text on failure. ParseTemplate should keep the line breaks from the template. Callers rely on all of this to manage listings.

Today AddFixedPriceItem walks the GALLERYURL entries and uploads each image from the data folder. The test checks this for the local schuh.png: the returned filename's last segment is looked up in the fake eBay's picture store. The open question is an entry whose Filename is already a full https address. It has to come back unchanged as the second entry of the returned pictures array, so the picture handling probably needs to tell local files from external addresses and skip the upload for the latter. The order matters, because the test reads index 1.

The business policy IDs need to survive the round trip. The listing JSON gets PAYPROFILEID, RETPROFILEID and SHIPPPROFILEID set to plain numbers, and GetItemDetails must return them so they can be read as longs. I probably need to map them into the seller profiles part of the AddFixedPriceItem request, and read them back from the item when building the details JSON. The fake eBay in the tests may need to store and echo those elements too; that still needs a look.

For item 110000000102, the second shipping service has to report SHIPADDCOST as 0. The most likely cause is that the item has no additional cost element there, and the details code either fails or leaves the field out. The fix is to default the value to 0 when it is missing, rather than change the sample data. That way real eBay responses that leave out the field behave the same way.

RelistItem currently returns something, but the test ignores it. I want it to work the same way as EndItem: an empty string on success, and eBay's error message on failure. Relisting the still-active 110000000101 should produce text containing "is still active and cannot be relisted". The relist also still has to record RelistedItemID, and the new item has to show up as Active in GetItemList. If the fake service does not yet refuse to relist active items, it needs that check so the error path can be exercised.

Finally, ParseTemplate currently merges the template into one line. The expected output drops the "\n" between the heading and the paragraph. The new expectation joins them with Environment.NewLine, so the parser should keep line breaks and write them out in the platform's own form. The expected text is built from Environment.NewLine rather than a hard-coded sequence, so the test does not depend on the platform. The rest of that test stays the same: unknown placeholders vanish, and the known ones are filled from the listing.